Several job tests each carry their own copy of the same code that answers modal dialogs: a 100 ms timer that closes every open modal form, started before the wizard runs and stopped in a Finally. The dissolve-wizard test in StandInJobsTests has one copy and the TIN-to-polygon test has another. CommandJobsTests already has a helper that does this, but it is private to that class. The copies are noisy and can drift apart. Every test that needs to dismiss modal forms should use that one helper, without changing what the tests check.

The dissolve test in StandInJobsTests builds a Timer with an Interval of 100. Its Tick handler walks Application.OpenForms, picks out the forms whose Modal is true, and closes each one. The test starts the timer, runs the DissolvePolygonsWizard inside a Try, and stops the timer in the Finally. The wizard drives itself through Show, a reflected set of m_template, the layer and field choices, and the option picks on pFlexGrid. Cmdfinish then runs the job, which probably shows a modal result form that would block the test if nothing closed it. The TIN layer test has the same timer block around ESRITINToPolygonZWizard.

CommandJobsTests already has WhileModal(act, run). It starts the same 100 ms timer on the dialog's message loop, calls act the first time it sees a modal form, closes that form on later ticks if it is still open, and stops the timer in a Finally around run. It is Private Shared, so other test classes cannot call it, and that is why the copies exist. Widening it to Friend inside CommandJobsTests would still tie the dissolve and TIN tests to an unrelated test class. JobData is already the Friend module that holds the shared helpers for the job tests, so I move WhileModal there as a Friend Sub. CommandJobsTests keeps calling it by the same name, and the module's summary gets a line saying it also answers the modal forms a job shows.

In the dissolve test I pass Sub(f) f.Close() as act and wrap the whole Using block in the run lambda. The body stays exactly as it is, only indented. The Assert.Equal on the option lists stays inside the lambda. An assertion failure there still propagates, because WhileModal only uses Try/Finally and rethrows after stopping the timer. The assertions on the output feature, VAL 4 and K 3, stay after the call, as they are now.

The behavior is nearly the same, and I check the difference. The old handler closed every modal form on every tick. The new one calls act on the first sighting, which here is also Close, and closes any form seen again. So a form that ignores the first Close still gets closed on a later tick, which matches the old repeated closing. The seen set holds Form references for the length of the call only, which is fine. Locals such as info, declared before the call, are captured by the lambda, which is ordinary VB closure behavior.

Some other test classes may still have their own timer copies or depend on the old private helper. I should search the project for Interval = 100 and for Application.OpenForms. Nothing outside the test project should change.

No new test is needed. The check is that the dissolve, TIN and command tests still pass with the same assertions. They should also not hang on the result dialog, which shows that the shared helper really dismisses it. If one of them hangs, the modal form is probably not being reached by the timer's message loop.